In the main menu, a tap meant to be blocked still reaches buttons behind it. During the tutorial step, tapping the shop beside the highlighted PLAY button acts on it, and PLAY works behind an open options popup. The dimmed area should swallow such taps, so the guided step and popups cannot be skipped.

When the main-menu tutorial lifts the single-player button and dims the rest, a tap on another button such as shopButton still gets through. The options popup has the same gap for PLAY. So the dimmer is drawn but probably does not catch input. I want the dimmer itself to take the tap, not each button checking a tutorial or popup state. That covers every button under it at once. The lifted button has to stay above the dimmer so the intended tap still moves the guide on.

In the tutorial test, after Escape, I click shopButton and assert that the scene is still MainMenuScene and Time.timeScale is still 0. The guide stays paused, and the following click on the lifted button must still advance. Because popups now block taps, the daily bonus popup probably gets in the way of any test that reaches the main menu with a save. So the returning-player setups, here and in ReturningPlayer, mark lastDailyBonusTime as today. The options test also needs a check that PLAY is blocked.